The NPH request screens cannot be opened in the app right now. Their navigation registrations are commented out, so any navigation to the request, my-requests or request-detail pages fails. Users need these screens reachable again so they can submit and review their requests.

In the container registration method, under the NPH comment, the registrations for SPRequestPage, SPMyRequestPage and SPDetailPage with their view models are commented out. With Prism, navigating to a page that was never registered fails at runtime, so those flows are dead even if menu entries or buttons still point at them. Other feature groups nearby, such as ScanQRGiftPage, stay commented out. Only the three NPH lines need to come back.

The fix is to restore the three RegisterForNavigation calls as they were, keeping the default names so existing navigation strings still resolve. I should still check that the page and view model types compile and that their own dependencies, such as services they inject, are registered too. Otherwise resolution fails when the page is created, not when it is registered. A test should navigate to each of the three pages by name and confirm the correct view model is bound.